Code that wraps a caught exception into a PdfException builds the new error's text with a static helper on PdfException called `_3xf`. The name says nothing about what the helper does, so every catch block that uses it is hard to read and review, and it is unclear what text ends up in the rethrown error or in logged warnings. Give this helper a clear, descriptive name and update every caller across the project. Error codes, message text and runtime behaviour must stay exactly as they are.

In this file, every catch block that rewraps a failure calls `PdfException._3xf(ex)` to get a string. That string becomes the message of a new PdfException, with code 838 or 849 depending on the path. Most of these blocks catch CryptographicException. A few catch plain Exception, and one nested block catches a second exception, `ex2`, inside an outer try. From the call sites, the helper takes an exception and returns text that describes it. I have not checked whether it reads only `Message` or also looks at inner exceptions or other details. The name `_3xf` gives no hint either way, and that is the whole problem: someone reading the password and key-derivation error paths cannot tell what the user will see.

The fix is a plain rename to `GetMessage`. That name states what the call sites already rely on: an exception goes in and message text comes out. The code suggests a tempting alternative, which is to drop the helper and write `ex.Message` inline. I am rejecting that because the helper probably does more than read one property, and inlining would quietly change the text of errors 838, 849 and the others. Another option is to keep `_3xf` as a forwarding alias. That would leave the unclear name available and add nothing, since every caller is inside the project and can be updated together.

Every caller has to change at the same time, and they are spread across many files. In this file there are the two password-preparation paths, the key computations that set `length` from `Revision` and `keyLength`, the 849 paths including the nested `ex2` catch, and the blocks around the EncryptMetadata byte check. Elsewhere there are the cross-reference stream parser, the stream reader (error 305), the trusted list and OCSP handling (834, 837), the Http3Session send and logging paths, the certificate and CSR code (202, 288), the timestamp and signing code (862), and several others. The declaration inside PdfException must be renamed as well. I still need to search for any reference to `_3xf` made through reflection or a string, because the compiler will not catch those.

The edge cases here are about keeping things identical rather than about new logic. The nested catch must still pass `ex2` to the inner throw and `ex` to the outer one. The blocks that catch Exception must keep catching Exception, and those that catch CryptographicException or PdfException must keep their narrower type. Calls that use the `(ex, code, message)` constructor, which keeps the inner exception, must keep doing so. Prefixes such as "Invalid cross-reference stream: " and "Cannot read from stream: " must still be joined to the helper's result in the same order.

For tests, a clean build confirms no caller was missed. Beyond that, a test should force a CryptographicException on one of the 838 paths, for example by giving key preparation bad input, and check that the resulting PdfException has code 838 and the same message text as before. A similar check on an error built with a prefix, such as 305 or 834, would confirm that the prefix and the helper's text still appear together unchanged.